Today the busy dialog appears the moment a long-running activity starts, and it only accepts an NIMessageBoxWindow. The localization menu needs a different kind of window. It also needs the box to stay hidden unless the activity runs longer than a short delay, one second in its case, so quick operations don't flash a modal dialog. Existing callers should behave exactly as they do now.

Right now ShowBusyDialogAsync starts the activity through ScheduledActivityManager and queues a close of the dialog for when the activity finishes. If the activity is still running at that point, it calls dialog.ShowModal() at once. After the modal returns, it cancels the activity if the activity is not complete. The parameter type is NIMessageBoxWindow, which rules out other windows such as the one the localization menu wants to use. I'll widen the parameter to BaseWindow, since probably all that's needed from it is Dispatcher, Close, Owner and ShowModal.

I'll add an optional millisecondsBeforeShowingBusyDialog parameter that defaults to 0, so current callers see no change. When it is positive and the activity isn't done yet, I await Task.WhenAny of the running task and a Task.Delay. I then check IsCompleted again, so a fast activity never shows the box. The ContinueWith close may fire before ShowModal. That race already exists today, so the close on an unshown window still needs a look. I'll also call ShowModal(dialog.Owner) so the base-window overload keeps the dialog's owner; whether that overload exists on BaseWindow is worth confirming. Tests should pin down three cases: an activity that finishes inside the delay never shows the box, a slow one does, and a zero delay shows it at once.